Scrolling the mouse wheel up over the correlogram chart should zoom in, but today it widens the view. Each extra press of Plot also makes one wheel notch act several times, so the view jumps further the more often the user has plotted. Saving a picture can also leave the chart's curves with the wrong line widths if the save fails partway. Closing the plot window creates a new main window instead of working with the one already open. One wheel notch up should zoom in by exactly 1.5 on the cursor, however often Plot was pressed.

The wheel handler, chData_MouseWheel, reads the current view bounds of both axes. It then asks ScaleView.Zoom for a range centred on the value under the cursor, with a half-span of the current span divided by 1.5. That range is 4/3 as wide as the current one, so a notch "in" actually shows more of the chart. The comment above it even says so: -25..25 becomes about -33.3..33.3. I want one notch to zoom by 1.5. That means a span of 2/3, so the half-span is the current span divided by 3, and -25..25 around 0 becomes about -16.7..16.7. I will fix the comment with the numbers so it still matches the code.

The second fault makes this worse. The Plot path adds chData_MouseWheel to chart1.MouseWheel every time it starts the background worker, and nothing ever removes it. After two plots, one notch runs the handler twice, and the second run compounds the first. The simplest fix that keeps the subscription where it is now is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached does nothing, so the first run is unaffected and later runs end up with exactly one subscription. I could move the subscription into the constructor instead. But keeping it next to the worker start avoids touching initialisation order, and it leaves the existing flag reset where it is.

In the picture export, the code saves each series' BorderWidth, scales it by the target resolution against the screen DPI, draws with PrintPaint and saves the bitmap. Only after that does it restore the widths. If the Bitmap constructor throws on a large size, or bitmap.Save fails on the path, the on-screen chart keeps the scaled widths. I will wrap the bitmap work in try and do the restore loop in finally. The return of size stays after it. The exception still propagates to whatever already handles it. I only make sure the visible chart is left as it was.

In the close path, after Dispose and cancelling the worker, the code builds a brand-new Form_main into form_main. Yet it reads form.flag and calls form.fullWindowToolStripMenuItem_CheckedChanged on the existing instance. A fresh Form_main is a hidden window with default state. Anything done to form_main later in that method probably acts on that throwaway object and not on the main window the user sees, and the constructor may have side effects of its own. Pointing form_main at form keeps the local name, so the rest of the method needs no edits. I still need to check that nothing there relied on getting a new instance.

For edge cases, the centring uses PixelPositionToValue at the cursor, so zooming near an axis edge can ask for a range past the data. That behaviour is the same as before and is not part of this task. The direction of the wheel, and any branch for a negative delta, also needs a look, so that zooming back out stays sensible against the new factor.

The test should open a correlogram and press Plot twice for the same pair. Then it pumps messages and records the X span. Next it sends one OnMouseWheel with a delta of 120 at the chart centre. Finally it asserts the new span equals two thirds of the old one to nine places. That one number catches both faults: a wrong factor gives 4/3 and a doubled handler gives 4/9.